Every sound-effect call in the enemy and boss scripts has to cast the sound ID to int, as in playSE((int)L2SoundManager.DEFINE.BOSS_CRASH, ...). This clutters the code, discards the type information that says the argument is a sound ID, and lets any stray integer be passed where a sound is meant. Callers should be able to pass the L2SoundManager.DEFINE value directly, both to a character's own playSE and to seManager.playSE with a GameObject, with the same volume and pitch arguments and the same behaviour at every call site.

In the rock script, each crash and landing path plays a sound with a casted ID: the character's own playSE((int)L2SoundManager.DEFINE.BOSS_CRASH, 0.85f, 1.15f) when the rock leaves the view, hits a side wall, or hits the ceiling while vSpeed is not positive, and getL2Core().seManager.playSE(this.gameObject, (int)..., 0.85f, 1.15f) on the ground branches. One of those ground branches chooses between BOSS_CRASH and GROUND depending on whether actCnt > 0 and vSpeed < 0.2f. The same cast pattern shows up in the death beam, Kujyata, the Cerberus ring, Jalandhara's weapon, Labolas's magic circle and Lilith's bird. The cast is only there because the play methods are declared to take an int.

What I want is for the sound entry points to take L2SoundManager.DEFINE directly, so that each call site names a sound ID and nothing more. Adding an enum overload next to the int version is one option, but it leaves the int path open and makes two signatures to keep in step. My plan is to change the parameter type on the character-level playSE and on seManager.playSE (the GameObject-taking form) and convert to int inside, at the one spot where the table lookup still needs an index. Kujyata names the enum as plain DEFINE, which probably comes from a using static or a nested alias. Both spellings refer to the same type, so both compile against the new signature.

After that, every caller has to drop the cast in the same change, or the build fails. That covers the files already listed and probably others not yet looked at. I'll search the project for "(int)L2SoundManager.DEFINE" and "(int)DEFINE." to find them. I also need to check whether any caller passes a computed integer, for example an index from data or arithmetic on IDs. Such a caller either needs an explicit cast to DEFINE or keeps an int-based path, and I'll decide that per case instead of reopening int everywhere. The seManager.playSE return value, which is the seNo later passed to releaseGameObjectFromPlayer, stays an int. The call sites that use it remain unchanged apart from the argument.

One edge case is overload resolution. Calls such as playSE(DEFINE.MAGMA_DASH, 2, 0.7f) pass an int literal where a float is expected. That is fine as long as only one overload exists, but if an int version remains alongside, I have to confirm nothing resolves ambiguously. Enum values outside the defined range cannot arrive by accident any more, but they can still be cast in deliberately, so the existing bounds handling inside the manager stays as it is.

A test should confirm that passing each DEFINE value reaches the same clip index as the old int call did. In particular, BOSS_CRASH and GROUND on the rock's landing branches must still play the right clip. It should also confirm that the seNo returned by the GameObject overload can still be released. Behaviour should be identical, so a quick pass through the rock's bounce-then-break sequence and the Kujyata volcano and dash events is enough to spot a wrong mapping.